The channel-list editor inside the field editor dialog is hard to follow and maintain. It reaches the dialog's shared state through an object with an unclear name and calls a change hook whose name does not say what it does. Meanwhile, the dialog's own state lives in scattered locals inside one long method. I want the channel editor to talk to the dialog's state through a clearly named per-dialog object. Row edits should go through one plainly named path that re-runs validation and refresh. Visible behaviour must not change.

Today every row handler in the channel-list editor calls `duw.RaiseChanged()` on a user edit. This covers combine selection, name, the area and grow boxes, scope and puncta toggles, threshold and background text and sliders, raw thresholds, adding and removing rows. The row builder in the sibling file calls `duw.drv()` for the same purpose. The editor also reads parameters through `duw.GetParam` and `duw.GetParams`, and it gates the spot-mask preview on `duw.CanPreviewSpotMask` and `duw.onSpotMaskPreview`. Nothing in those names tells a reader what `duw` is. Two spellings for what is probably one notification make it unclear whether they differ.

The root issue is that `ShowFieldEditorAsync` keeps its state in locals captured by closures. That state includes readers, writers, the suppression flag, the preview toggles and timer, validation and warning text blocks, refreshers, and validators. Anything outside the method can only reach it through an opaque intermediary. I plan to move that state into a `DialogSession` object created at the top of the method. It would hold the arguments and the shared controls, and expose `GetParams`, `GetParam` (the field's reader if it has one, otherwise its given value), `CanPreviewSpotMask`, and a single `DynamicValidationChanged` entry point. The channel editor then holds `session` and calls those members directly. I am choosing this over giving `duw` a better name, because that would leave the state scattered in the method and the two notification spellings in place. One object that owns the state gives the editor one obvious thing to call.

The guards must stay exactly as they are. The handlers that check `suppressRowEvents` before notifying still do, so programmatic rebuilds do not cause a flood of validation runs. The threshold and background handlers still clear their syncing flags before notifying, so each user edit notifies once. The preview handler still fires only for a positive numeric wavelength, only when the session's `CanPreviewSpotMask` accepts the current parameters, and only when a preview callback exists. `DefaultSpotBackgroundText` must keep its parsing rules. An unparsable pixel width still leaves 0, the segmentation bin factor still defaults to 1, and an explicit `Spot_BinFactor` is still resolved through `CropImageSettings.ResolveSpotBinFactor`. Those rules read through the session's readers, so they see live edits.

Other places have to change with this. The row-building file uses `duw.drv()` and `duw.onSpotMaskPreview`, so it must switch to the session too. While I am there, its class, currently `mz`, should get a readable name such as `ChannelListEditor`. The dialog method keeps local aliases such as `readers`, `writers`, `fieldsGrid` and `previewFreshness` that point at the session's fields, so the rest of that long method needs few edits. Whatever constructs the channel editor and hands it `duw` still needs a look, so that it passes the session instead. I also need to confirm that `DynamicValidationChanged` does everything `RaiseChanged` and `drv` did. That probably means re-running validators and warnings, contextual refreshers, hidden-field recomputation and the auto-preview timer.

One subtlety is the segmentation-threshold refresher. It changes from a parameterless action to one that takes the current parameters, so its callers need checking as well.

Tests should establish four things. A user edit on any row control triggers exactly one validation refresh, and edits to guarded controls made while `suppressRowEvents` is set trigger none. Adding or removing a row refreshes validation after the rows are rebuilt. The spot-mask preview is not invoked for OFF, non-numeric or non-positive wavelengths, or for parameters that fail validation. `DefaultSpotBackgroundText` reflects values currently typed into the pixel-width and bin-factor fields.